The batch view form no longer compiles in the current project setup. The method that builds the payment column layout, FindViewColumnsPayment, fills its result by indexing the function's own name, and the form also relies on Windows Forms types without importing the namespace. The form needs to build again and return the same column layout as before: the same columns in the same order, with the same headings and print widths, and the status-code "02" swap to transferred amount and currency. This matters because the batch viewer cannot be opened or shipped while the file fails to build.

FindViewColumnsPayment returns a two-dimensional Object array that describes the payment grid. Row 0 holds the field name, row 1 the heading from LRS, row 2 the print width, and row 3 an "A" marker that is set only for I_Account. There are six columns: I_Account, Date_Payment, an amount, a currency, E_Name and E_Account. When sStatusCode is "02", the amount and currency columns use MON_TransferredAmount and MON_TransferCurrency instead of MON_InvoiceAmount and MON_InvoiceCurrency. The code currently does this with ReDim on the function name and then assigns to entries such as FindViewColumnsPayment(0, 0).

That pattern causes the build failure. In VB.NET, when a function's name is written with an argument list inside its own body, the compiler reads it as a call to the function, not as indexing into the implicit return value. FindViewColumnsPayment takes a FileType and a String, so FindViewColumnsPayment(0, 0) becomes a recursive call with two arguments. Assigning to that call is not a valid assignment target, and Option Strict Off does not change this. The ReDim on the function name is questionable for the same reason. The file also uses Windows Forms types, and the new project setup probably does not provide that namespace as a project-level import. The other forms are getting the same explicit Imports System.Windows.Forms line, so I will add it here too instead of relying on project settings.

The smallest fix is to declare a local Object(,) array, ReDim it to (3, 5), fill it exactly as the code does now, and assign it to the function name once, after the loop. I will not change anything else. I could move to a Return statement or a typed structure, but the callers expect an Object(,) with this shape and the existing comments document the row layout. Restructuring would widen the change without helping. I will also leave the Do Until bDone loop alone. It runs exactly once because bDone is set to True at the end of the body, and removing it is cosmetic. The iImportFmt parameter is not used in this function and can stay as it is.

For edge cases, any sStatusCode other than "02" must still produce the invoice amount and currency, and that includes an empty string. The "02" branch must affect only the field names in row 0 of columns 2 and 3. The headings and widths stay the same in both branches. Row 3 must still be "A" for column 0 and an empty string for every other column, because callers probably use that marker to pick out the account column.

This file is not the only blocker for the build. Related code elsewhere is switching from AccountNo to Account on the account objects, fully qualifying System.Text.Encoding, and changing the DLL name used in the version lookups to valdeNia.dll. Those changes belong to the same effort but live in other files. I should also check whether any other function in this form uses the same self-indexing pattern, for example a matching function for another view.

A test should call FindViewColumnsPayment with status "02" and with another code, and assert that the upper bounds are 3 and 5. It should check all 24 cells, including the exact width strings "100", "70", "90", "40", "180" and "200", and the "A" marker on column 0. Just getting a clean compile is already a useful check that the Windows Forms types resolve.